The medal shop item class still reaches the app singleton and the param lookup through the old PELDETROApp and PELDETROParams names. Elsewhere in the project, callers (net cache, battle data, present box) now go through YTSApp. This class needs to use the same entry points so it keeps compiling and reads the same user and param data as the rest of the code.

This medal shop item class builds its gain and bonus item lists from the RO. It then fetches its shop param with PELDETROParams.GetMedalShopItemInfo(ID). Three places read the current user through PELDETROApp.SharedInstance.MyUser. The first is the league-level availability check, which compares PennantLeagueLevel against league_level_min and league_level_max. The second is CanBuyMaxNum. The third is the per-item lookup that uses System.Array.Find over ItemList.List to work out how many more of each gain item fit under CountMax. Other files in the project, such as the net cache and the battle data class, now use YTSApp.SharedInstance for MyUser and ParamManager. So the old references in this class are out of step, and probably will not resolve once the rename is finished.

The fix is a straight rename: PELDETROApp becomes YTSApp and PELDETROParams becomes YTSParams. The namespace stays PELDETRO, and all logic stays untouched. That includes the early true when either league bound is 0, the price check, and the have_count fallback to 0. I am not wrapping the old name in an alias, because the other callers use the new name directly. I still need to confirm that YTSParams exposes GetMedalShopItemInfo with the same signature. I also need to grep for any leftover PELDETROApp or PELDETROParams uses. A test only has to pin down that CanBuyMaxNum and the league-level gate give the same results as before for a given user state.